The particle attraction script, which pulls coin particles toward a UI target, is harder to read than it needs to be. It has a misspelled local (`centeralPoint`), a one-letter particle count (`c`), a redundant `.transform` on the parent lookup, and an awkward `+ (-0.15f)` in the speed formula. I'd like these tidied so the script reads clearly. Nothing about how the particles move or where they land should change.

When no target is set, the script falls back to the parent. It takes the centre of the target's RectTransform rect and converts it to world space with TransformPoint. It then stores that point relative to this object's position. In Update it allocates a particle array, fetches the particles, and for each one computes a step from deltaTime, the particle's age minus a small offset, and _speed. The step is clamped between 0 and _maxSpeed. Afterwards it writes the particles back. The naming and expression style get in the way of reading that logic.

Every fix here is cosmetic, and I want each one to be plainly equivalent. `transform.parent` is already a Transform, so `.transform` on it returns the same object. Renaming `centeralPoint` to `centerPoint` and `c` to `count` only changes local names. Writing `- 0.15f` in place of `+ (-0.15f)` is the same arithmetic. I'll keep the wider step computation as it is, including its spacing and the existing comment about age starting slightly negative and being clamped to 0. That way the intent stays documented and the change stays minimal. `count` is used in the loop bound and in SetParticles, so both references have to be updated together.

I'm deliberately leaving the behaviour alone. That includes the per-frame array allocation and the local-space assumption the comment describes. Changing either would be a functional change, not a readability one. Since the output should be identical, there's no new behaviour to pin down. A quick check that coins still hang briefly and then fly to the parent's centre is enough.